When a screen that is not the one currently displayed is rendered immediately for the network, the wrong picture goes out. The image pushed under that index shows whatever screen is on display, not the screen that was asked for, so remote viewers see the wrong content. Separately, clicking a train-number section while a train number is already being edited reopens the selection and disrupts the edit in progress. Each index should carry its own screen, and clicks on sections should be ignored during an edit.

RenderImmediate(index) currently clears canvas.Image, renders graphic[CurrentIndex] into it, invalidates the canvas, and pushes canvas.Image under the given index. So any call with an index other than CurrentIndex sends the visible screen labelled as another screen. The fix is to render graphic[index]. I can't simply draw that into canvas.Image, because the local display would then flicker to a screen the user isn't looking at. So when index equals CurrentIndex I keep drawing into canvas.Image. Otherwise I draw into a fresh Bitmap of the same width and height, push that, and dispose it afterwards so no GDI handles leak. canvas.Invalidate() still runs in both cases. That is harmless, though probably unnecessary for off-screen renders. A test should call RenderImmediate with a non-current index and check that the pushed image matches that screen while the canvas stays unchanged.

For the click handler, the block that opens a train section's groups and occupying trains runs whenever SectionAt returns a section and a subGroup. I add a check that trainNumberEdit is not Enabled, which I take to mean an edit is in progress, so a click does not clobber that edit.